When a design surface is narrower than one grid cell in either direction, the volume routines exit early with false. They leave the temporary volume surface behind in the drawing. A leftover surface clutters the document and can block a later run that builds a surface under the same name. Early exits should leave no scratch surface behind.

Both routines in this file create a temporary volume surface under sDummySurfName before they work out the grid extents. If iMax or jMax is below 1, they return false right away. The surface is never removed on that path. The first routine's comment even states that this return comes after the surface was created. The second routine recomputes jMax from jEndGrid minus jStartGrid and has the same gap. The fix is to call C13NApplication.AeccXDocument.Surfaces.Remove(sDummySurfName) just before each of those early returns, matching the removal the successful path probably already does. I am choosing not to restructure the code into try/finally, because that would touch much more of the method.

I also need to correct the comment in the first routine. The sibling file gets the same removals before its early returns. A test should force iMax < 1 or jMax < 1 in each routine. It should then check that the method returns false and that no surface named sDummySurfName remains in the document.